The report queries in the phone interface layer get their database helper through `InstanceHolder1363.GetDbHelper`. Other code resolves a helper from a connection name through the SQL DB manager in `DBUtility.DBManager`, so there are two routes to the same thing. These paged and summed AR/AP-style report methods should go through that same manager route. Then every query in this area picks its connection the same way, and any change to how helpers are chosen or cached happens in one place. What the methods return, and how, should not change.

Right now each query in these methods calls `SingletonHolder022.ExecuteDataSet` with a helper taken from `InstanceHolder1363.GetDbHelper(...)`. The argument is a connection key read off the request object: `SingletonSentinel097.GetValue(uPback)` in the first method and `InstanceHolder0673.GetValue(uPback)` in the sum method. The first method runs a total query and reads `beforeTotal` from its first row. It then runs a paged query and returns the first table through `DataSetBuilder.SelectFirstTable` and `Marker009.ToDataTable`. The sum method reads the sum row into `SumBeforeTotal`, `SumAddTotal` and the related outputs. It then runs the sum detail SQL.

The problem is the indirection, not the queries. It is unclear what `InstanceHolder1363.GetDbHelper` adds over `DBUtility.DBManager.SQLDBManger.getDbHelper`. Probably it just forwards, but as long as both exist, helper lookup is spread over two routes. I want one: the manager's `getDbHelper`, called with the same connection key. I'm writing the fully qualified name inline rather than adding a using. That keeps each change to the single call site, and it leaves no doubt which `SQLDBManger` is meant. I'm not touching the SQL building, the parameter dictionaries or the table extraction.

There is an edge case to check. If `InstanceHolder1363.GetDbHelper` did anything beyond forwarding, such as a null check, a default connection name or caching, that behaviour disappears. I need to read it before switching. The key expressions stay exactly as they are, so the same connection name reaches the lookup. Empty or unknown names behave however `getDbHelper` handles them, and I should confirm that matches. The row reads by index and by column name are unchanged, so an empty result still fails at the same point as before.

This isn't limited to one file. The sibling classes in `DBUtility.PhoneInterface` make the same call: the brand AR/AP totals, the bill queries keyed by `SingletonHolder1074.GetToken(model)`, the connection-name queries, and the product image upload, which feeds `InstanceHolder0273.Execute` too. They all need the same swap, or the split stays. In that image code, `GraniteQuarry.LoadImage(pb, ...)` becomes a direct `pb.PtypeImage(...)` in the same sweep. After that, I'll search for remaining callers of `InstanceHolder1363.GetDbHelper` to decide whether it can go.

For tests, I'd run each touched report method against a known connection name with seeded data. They should check that the returned table, and output strings like `beforeTotal` and `SumBeforeTotal`, match what they were before the switch. The paging inputs `pageIndex` and `pageSize` should also be covered. A test that builds the helper both ways for the same key, and checks that both reach the same database, would catch any divergence between the two routes.